The pet kidnap slot still reads the other player's town data through the old HALL_PLAYER_DATA index. The global-data keys are moving to the new naming that PlayerData uses. This slot must follow that move so it keeps compiling and reads the right entry.

PetRoleSlot handles the kidnap flow when the player is in another player's town. It fetches the CMD_G_EnterTown_Others_Suc record from PlayerData.GlobalData, indexed by HALL_PLAYER_DATA.HALL_SEEK_OTHER_DATA, and uses its dwUserID as the destination of a CMD_G_SeekKidnapApply. The global-data indices are being renamed across the project. PetRole and KidnapPetRole already switch the same lookup to PlayerData.GlobalDataType.EnterOtherSuc, and SeekData accesses move to PlayerData.GlobalDataType.SeekData. If this slot keeps the old enum, it will either stop compiling or point at a stale slot.

I keep the cast and the int indexing exactly as the sibling classes do, and only swap the key. That way every reader of the other-town record agrees on one index. I should still check that EnterOtherSuc is the slot the enter-town handler writes to. A quick test: enter another player's town, trigger the kidnap apply, and confirm dwDstUserID matches the visited user.